When a push-scan action setting is built from a saved setting, the per-file-type params come only from the saved setting. If the saved setting lacks a file type that the defaults for this scan key have, that file type disappears. The result should hold one param for each default file type, using the saved values where they exist.

Per the doc comment, the constructor first loads the defaults for this key and then replaces them with the given setting. The base call gets fileActionSetting and ScanMode.Push. The constructor then builds a copy, clears ParamsByFileType and refills it. Right now the loop runs over fileActionSetting.ParamsByFileTypeList and looks up the matching activeParam in that same list, so the lookup always finds something. The rebuilt list is just the saved params in their saved order, and any default file type missing from the saved data is lost.

I'll have the loop run over this.FileActionSetting.ParamsByFileTypeList, which I take to be the defaults already loaded for this key. The lookup in the given setting by FileTypeOption stays as it is. Then the order and set of file types follow the defaults. A saved file type with no default counterpart gets dropped. If the saved list has duplicates, the first match wins. activeParam can now be null, so I still need to confirm that the code after the lookup falls back to the default entry in that case. I'll update the doc comment to match. A test should cover three things: a saved setting missing a default file type still ends up with that type using the default values, file types that are present keep their saved values, and the list follows the default order.